The typed "draws" diagnostic only prints each camera's name and its recorded passes. That is not enough when chasing rendering differences. It does not say what antialiasing a camera uses or whether MSAA is allowed. It does not reveal that a listed graph is stale, left over from a camera that rendered on request or has since been switched off. It also says nothing about the canvas render textures' sizes and sample counts. Separately, testers want to plug and unplug displays while the player runs, using a typed command that takes the same spec format as VELRENO_DISPLAYS, so they do not have to restart.

Today LogDraws walks UniversalRenderPipeline.lastGraphs, skips null cameras, and prints "name:" followed by each pass's name and command count. Every graph looks equally current, though some of them are probably leftovers from cameras that no longer render every frame. I want each line to carry the camera's URP antialiasing mode, taken from GetUniversalAdditionalCameraData, plus an " MSAA" marker when allowMSAA is set. To flag staleness, I compare each graph's frame with the newest frame across all graphs and append "(N frames ago)" when it lags behind. I take that newest frame once, with a LINQ Max over the values. DefaultIfEmpty keeps an empty dictionary from throwing, and that needs a System.Linq import. Computing the Max over all graphs, null keys included, is acceptable, because a null-keyed graph only raises the reference point.

After the camera lines I append a "canvas textures:" line. It lists the transparent, opaque and streaming canvas textures and the workspace intermediate texture from RenderTextureManager, each with its name, width x height and antiAliasing. Any of these may not exist yet, so I skip nulls rather than fail. The output still goes out in one Debug.Log, followed by CachedDrawBuffer.DumpDrawOrder as before.

For the displays command, I register it next to "draws" in PlayerHost. The arguments arrive split, so I join them with commas and pass the result to Display.Reconfigure, which is meant to read the VELRENO_DISPLAYS format. I still need to check how PlayerHost tokenizes input, so that a spec typed with commas or spaces survives the round trip. A test should check two things. A typed "displays" call should reach Reconfigure with the joined spec. The draws log should mark an older graph with its frame gap and should not throw when there are no graphs or when the textures are null.